In the BY namespace client code, some local variables have meaningless names. The byte read from data[23] is called cmd1, and the verify-code bytes and the frame body built from them are called t and newt. These names make the message-dispatch and verification code hard to read and review. They should be renamed to descriptive names, and behaviour must stay exactly the same.

The receive path takes a command byte from data[23] into cmd1 and switches on it to map values like 0x0b and 0x0f to msgIds 2001 and 2002. The suffix "1" suggests a second command byte that doesn't exist here, so I'll call it command. In the verify-code sender, t holds the ASCII bytes of verifyCode. newt is a buffer one byte longer, with 0x04 at index 0 and the code copied in after it. That buffer goes to VVideoCommand.ExecuteFrame(sn, ..., 0, 6). Calling them codeBytes and body says what each holds.

This is purely a local rename. The switch cases, the 0x04 prefix, the BlockCopy offsets, the ExecuteFrame arguments and the SendAsync call all stay as they are. Nothing outside these methods refers to the locals, so no callers are affected. It fits the other naming cleanups going on alongside, such as ms to seconds and frame1 to outputFrame. No new test is needed beyond confirming it compiles. An existing test on the frame bytes sent for a known verify code, if one exists, would show the output is unchanged.